The guide dispatcher still builds many step types from the old GameModules classes (Image, Arrow, CreateObject, Kill, ExitBattle, Audio, End, GotoChapter, Click, Check, Setting, DealServer, EnterTrain, Heal, PopPvp). Those steps are now implemented by other classes, so the dispatcher has to create the current handler for each guide type. The rule that audio steps with negative Time do not advance the guide a second time on completion must keep working. Otherwise guides may not build, may run the wrong step logic, or may skip steps.

The step factory switches on `line.Type` and calls `Create<T>(line)` for each `GuideType`. Most branches name a class under `GameModules`, and a few use unqualified classes like `GuidePanelTrain`, `GuideTipPanel` and `GuideOpenPanel`. Unknown types fall through to `Logger.Warning` with the "未识别的指引类型" message. In the completion path, the step's id goes into `m_finishedIds`. Then there is a check: if `this is GameModules.GuideAudio` and `a < 0f`, the method returns early, because those audio steps already advanced the guide when they were created.

The implementations for a large group of these types now live in another set of classes. They sit under a namespace named `졟`, which is unclear as a name, but that is where the project now keeps them. The class names also differ from the guide type names. Audio maps to `GuideDialog`, CreateObject to `GuideAssets`, Kill to `GuideRevenge`, End to `GuideDestroyStep`, GotoChapter to `GuideCondition`, Click to `GuideObject`, Check to `GuideCheckStep`, Setting to `GuideSetPanel`, DealServer to `GuideBattleStart`, EnterTrain to `GuideHeroTrain`, Heal to `GuideTrainBattleSettle` and PopPvp to `GuideMatchTeach`. Image, Arrow and ExitBattle keep their names under the new namespace. I'm retargeting each branch directly instead of adding aliases or wrapper classes in `GameModules`. Aliases would keep two names for the same step alive and make the mapping harder to audit.

The riskiest spot is the audio guard in the completion method. It has to name exactly the class that the Audio branch now creates, which is `졟.GuideDialog`. If the factory creates `GuideDialog` but the guard still tests for `GameModules.GuideAudio`, the guard never matches. Negative-Time audio steps would then advance the guide twice and silently skip the next step. So I change both places together. The guard still checks `a < 0f` strictly, so steps with zero or positive Time keep advancing normally.

Some branches stay on `GameModules`: UIEffect, AimTarget, Trigger, EnterBattle, Wait and AddBuff. The unqualified panel steps and the default warning are also left alone. I should confirm that nothing else in the project still references the old `GameModules` classes for the migrated types. That includes type checks, serialization and reflection by name. I also need to check that each new class derives from the same step base that `Create<T>` expects. Both are worth a search rather than an assumption.

A test should build a guide line for every `GuideType` and assert the concrete type that the factory creates, paying most attention to the renamed pairs. A second test should complete an Audio step with negative Time and confirm the guide does not advance a second time. The same test with a non-negative Time should confirm it does advance.